The button handler for the bounty screens is hard to read. Locals carry pinyin or one-letter names such as `xuanShangJinE`, `xxq` and `o`, and one parent lookup has a redundant `(Transform)` cast. Anyone maintaining the posting, claiming and detail-panel branches has to decode these names before they can follow the logic. I want the locals in these branches renamed to say what they hold (the bounty amount, the detail panel, the game-mode names) and the needless cast dropped. Behaviour must stay exactly the same: the same objects are looked up, the same values are parsed and sent, and the same labels are displayed.

In the "xuanShang" branch, the handler parses the text of the `xuanShangJinE` label into a local that has the same name as the GameObject. Any exception leaves it at 0. If the value is not greater than 0, it returns early. Otherwise it hides `Panel_fabuxuanshang_new` and calls `net.releaseTask` with the value. Sharing a name between the local and the scene object is confusing, so I'll call the local `amount`. The find string `"xuanShangJinE"` must stay, because it names a scene object, not a variable. The existing comment about blank or non-numeric input still holds.

In the "Task" branch, `xxq` holds the `Panel_xuanshangxiangqing_new` object found under "YouXI". It is animated in and then used to reach the `xuanshangxiangqing` child. I'll call it `detailPanel`. The array `o` holds the five mode labels and is indexed by `PlayManagement.logicIndex`, so `wanfaNames` describes it better. I'll keep the array contents and order untouched. The comment saying logicIndex must be 0 to 4 still applies, and I won't add bounds checking, because that would go beyond a rename. Every argument passed to `ChangeXuanshangxiangqing` stays the same, in the same order.

In the "lingqu" branch, `this.transform.parent` is already a `Transform`, so the cast does nothing and the expression can be simplified. The local `itask` is assigned and never used. Removing it or its lookup would be a separate cleanup, so I'm leaving it alone.

All of these are locals inside one method, so no other file should reference them and nothing outside this method needs to change. As a quick search check, I'll confirm no other script takes these values by reflection or through a string name, which is unlikely for locals. Behaviour to verify afterwards: a positive amount still posts the bounty and hides the panel, while a blank, non-numeric or non-positive amount still does nothing. Clicking a task still opens the detail panel with the mode label for the current `logicIndex`.